When the agenda dialog's "Build the PDF document" option is checked, the agenda still ends up as Word documents. The server keeps the Word build for the agenda and its public, board and staff versions, even though the user asked for a PDF. The wanted outcome is that each version built for the agenda is saved as a PDF, with that same PDF also kept as the version's header. This way the published agenda is the PDF the user requested, and it still contains the generated items.

Right now, once the Word versions are generated, the code always hands the four Word work paths (msWorkPath, msWorkPathPublic, msWorkPathBoard, msWorkPathStaff) to SetWorkPaths. The PDFBuild bit of moGenerateParameters.BuildSteps is never checked at this point, so asking for a PDF has no effect on what gets stored. I'll branch on that bit. If it's set, I report progress with "Generating PDF Agenda" and run the non-null Word paths through Main.App.PDFPrintManager.BatchConvert as BatchTasks. Then I pass the .pdf path of each to SetWorkPaths. Otherwise I keep the current call unchanged.

Converting everything in one batch is a better fit than converting each file on its own. Using ChangeExtension to derive the output path assumes the converter writes its PDF next to the source with the same base name, and I should confirm that. The board and staff paths are probably null when those versions aren't built, so nulls have to survive the mapping and be skipped during conversion. After switching to the PDFs, I copy each PDF over its header path: WorkPathHeader, WorkPathPublicHeader, and the board and staff headers only when those PDFs exist. I'm relying on SaveFileData storing the header for a pdf, and that still needs a look. The main and public paths are copied without a check, so I'm assuming they are always set.

The wizard test currently opens the cached agenda file with OpenXml. It should open it with PdfSharp instead, gather the string operands from every page's content stream, and check that the section and item titles are present. That confirms the stored file really is a PDF and that it still holds the items.